When a solution without an index is opened, the only thing offered is the new-index dialog, so someone who already has an index on disk cannot attach it to the solution. The prompt should let the user either create an index or pick an existing one, and the picked index should become the solution's and be searchable straight away. Managing indexes from the search window should also refuse to unload the index that is open as the main one. Renaming it should keep the solution pointing at the index in its new folder, so searches still work.

At the moment `unindexedSolutionPrompt` goes straight to `NewIndexDialog` and always records the solution's index as writable. The product side is changing so that a `UserType` prompt comes first. Its create button leads on to `NewIndexDialog`, and its existing-index button opens an `OpenIndex` picker whose directory and read-only choice are stored in `Settings.solutions`. The search form is also gaining a `manageIndexesMenuItem_Click` that shows `ManageIndex` and then calls `onIndexChanged`. These tests have to follow that and cover the new routes.

The test fake can script only one modal per test. It has a single `answerType` and a single `answer`, so it can only respond to one dialog type. Every new route shows at least two modals in a row. Creating an index now goes `UserType` then `NewIndexDialog`. Using an existing one goes `UserType` then `OpenIndex`. Managing indexes goes `ManageIndex` then `RenameIndexForm`, with a message box in between. I'm replacing the pair with an `answers` dictionary keyed by form type, so each dialog gets its own script. Chaining answers inside one callback would tie the tests to the order in which forms appear. It would also break whenever a form opens a nested dialog itself, as `ExistingIndexButtonClick` does. The fake's dispatch needs the matching change, and the `IndexPropertiesFull` test moves to the dictionary too.

The existing create-index test now answers `UserType` by invoking `PaidLicenseButtonClick`, which stays the route to the new-index dialog. The new existing-index test registers `sources.indexPath` through `Settings.AddIndex` first, so it appears in the picker's list. It answers `UserType` with `ExistingIndexButtonClick`, then selects that row in `OpenIndex` and returns OK. A small `select` helper finds the row whose second sub-item equals the index folder's file name, in `indexListView`. `ManageIndex` lists indexes through that same list view, so the helper serves both dialogs.

Disposal matters here. `ExistingIndexButtonClick` creates its `OpenIndex` without a `using`, so the test keeps a reference and disposes it. It does the same for the `RenameIndexForm`. The rename test moves the shared fixture's index folder on disk. Its `finally` moves it back when the renamed folder exists, so the other tests still find `sources.indexPath` whether the test passes or fails. `CloseAnyOpenStuff` runs first so nothing holds the folder open while it is moved.

The manage test opens the indexed solution and selects the open index. It tries to unload it, then renames it and closes the manager. The test should pin several things. The exact refusal message must be recorded in `dialogs.seen`, saying the index is open as the main index. The original folder must no longer exist. After `Settings.Load`, the solution's `indexPathname` must be the renamed path. A search for "greeting" must still return two rows, which shows the search form reopened the index from its new folder rather than the stale path.

Search runs in the background, so both search checks retry `searchButton_click` inside `waitFor`. They wait for `_searching` to clear before counting rows, because the first attempt can race the index opening. The existing-index test also checks `Settings.solutions[addin.currentSolutionPathname].indexPathname` directly, so a picker that returned no directory would fail clearly instead of silently leaving the solution unindexed.